Several local variables in the HAR reader have misleading names. In the query-string loop, a variable called a header actually holds a query-string item, and a comment has to warn readers about it. The finished-import duration is held in a variable with the vague name "Time". The names should say what the values are, so the parsing and summary code can be read without confusion. Behaviour must not change.

In the HAR parsing routine, `JSON_Header` is declared next to `JSON_RequestCookie` and `JSON_RequestHeader`. Its only use is inside the loop over `request.queryString`, where it holds each query-string item. The name and the comment admitting the mismatch show the problem clearly. I'll rename the declaration to `JSON_QueryString` and update the two `GetStringField` calls for "name" and "value". The comment can then go, because the name explains itself. I could instead reuse the loop variable `JSON_QS` directly and drop the outer variable. I'd rather keep the declared variable, since the other JSON item holders follow that pattern and it is probably referenced when errors are reported. I still need to check for any other uses of `JSON_Header` in the method.

At the end of the import, `Time` becomes `ImportTime`. `Seconds` is still read from its `TotalSeconds` and cast to int, so the summary message is unchanged. The same kind of cleanup happens in other files: single-letter or misleading locals such as `i`, `y` and `pinger` get clearer names. Nothing functional changes, so existing import tests should pass as they are. A useful check is that query-string name/value pairs still parse correctly and that the summary still reports whole seconds.